The desktop project's WPF code defines using-aliases such as PixelSize, MediaPoint, WpfRect and WpfKeyboard for ordinary WPF types like Size, Point, Rect and Keyboard. This makes the code harder to read for no clear reason. Plain WPF type names should be used instead, with no change in behaviour.

In Projector, StageSize is declared as PixelSize, which is only an alias for System.Windows.Size. It returns the window's ActualWidth/ActualHeight once both are positive, otherwise the chosen screen's Width/Height, or 1920×1080 when there is no screen. The alias name suggests pixel units, but the value is just a WPF Size, and the window's actual size is in device-independent units. I will drop the alias and write Size directly. The file already imports System.Windows.Media and System.Windows.Interop, so I need to check that Size still resolves to System.Windows.Size with no ambiguity. The returned values stay exactly the same.

ImageViewer does the same thing with MediaPoint, WpfRect and WpfKeyboard, so I am cleaning those up in the same pass. While I am in there, I am also simplifying the redundant desired/cut/offset locals in the split view into cut and lowerHeight. I would only keep an alias if a real name clash forced me to, and the build will tell me that. There is nothing new for a test to cover apart from StageSize's existing fallbacks, which are unchanged: the window size first, then the screen size, then 1920×1080.